The best quarter-mile and half-mile times are wrong. The player's reaction time gets counted twice, which inflates every new record. A race that never reaches the half mile can also overwrite the best half-mile time with a bogus value. Records should include the reaction time exactly once, and races without a half-mile time should leave that record alone.

Right now the results panel builds playerCarQuarterTime and playerCarHalfTime by adding m_fPlayerReaction to m_fQuarterMile and m_fHalfMile. The race already folds the reaction time into those two fields before they reach LastRaceInformation, so the stored bests count the reaction twice. The intent that best times include the reaction still holds, so I read the fields as they are and drop the extra addition. I'm not touching the race-side code, because other consumers of m_fQuarterMile probably expect the reaction-inclusive value. I'll update the comment to say where the reaction is added.

The half-mile branch has a second bug. A race shorter than the half mile leaves m_fHalfMile at 0. With the old addition, that became just the reaction time. Without it, it becomes 0. Either way the value passes the "less than the current best" test and wipes the record, or, for a 0 value, sets it to 0, which means "no record". So I require playerCarHalfTime > 0 before comparing. Tests should pin that a quarter-only race keeps BestHalfTime unchanged, that a first record is stored as m_fQuarterMile exactly, and that a slower time never replaces a faster one.